The attendance scan page subscribes to the app's background and foreground events every time it is constructed and never unsubscribes. Each page instance therefore stays attached to the app's static events for the life of the app. Old pages are kept alive, and their handlers keep running on every background transition, which stops scanning and changes state on pages the user has already left. The page should react to background and foreground changes only while it is actually on screen, and it should stop listening once the user leaves.

At present the constructor attaches two anonymous lambdas to App.IsInbackground and App.IsInforeground. The background lambda sets IsAppBackground to true, which suppresses the "ScanDisconnected" alert, and calls viewModel.StopScanning(). The foreground lambda clears the flag. Because the handlers are lambdas and the page keeps no reference to them, they cannot be removed later. The App events probably outlive any single page, so each page instance ever built stays reachable through these delegates and keeps reacting.

The page already has a subscribe/unsubscribe pairing in OnAppearing and OnDisappearing for its MessagingCenter messages, so I want the App events to follow the same lifecycle. I'll move the lambda bodies into two named private methods, OnAppInBackground and OnAppInForeground, with the same behaviour and comment. OnAppearing will attach them with += and OnDisappearing will detach them with -=. The handlers need to be named methods for -= to match the delegate that was added. I'm choosing not to keep the subscription in the constructor and detach in a finalizer or Dispose. Pages aren't reliably disposed, and the leak itself would keep the finalizer from running.

One edge case is that OnAppearing can fire more than once, for example after returning from a pushed page. Each OnAppearing is paired with an OnDisappearing, so the subscription count should stay balanced. Still, it's worth checking that nothing calls one without the other. Another edge case is that while a modal or child page covers this one, it will not react to backgrounding, so scanning that is still running then would not be stopped by this page. I need to confirm whether that is acceptable. A test should show that after the page disappears, raising App.IsInbackground does not call StopScanning. While it is shown, raising it once should call StopScanning exactly once, even after repeated appear/disappear cycles.